Calling DeleteChild(null) on these AUTOSAR element classes is meant to delete every child, but today it only clears ShortNameFragments and then returns. LongName, Desc, AdminData, Introduction, Annotations, the ECUC-specific children and the rest stay attached. Deleting an element runs DeleteChild(null) on it before marking it deleted, so an element can end up flagged as deleted while most of its subtree is still in place. A null argument should remove every child the class owns. Deleting one specific child should keep working exactly as it does now.

In DeleteChild, each child first gets a recursive call, objectToBeDeleted.DeleteChild(null), and is then marked IsDeleted. After that comes a chain of if blocks. Each block has the form "objectToBeDeleted == null || <this child matches>", then deletes or nulls that child and returns. With a null argument the first condition, on ShortNameFragments, is always true, so the method returns right there. No later branch ever runs. The existing comment even records this: only ShortNameFragments is cleared on the null path.

The "== null ||" in every condition shows that each branch was meant to fire for null. The unconditional return defeats that. The recursive delete depends on the null path to tear down a whole subtree, so the early return leaves most of each deleted element's children in place, and their own children too.

I could add a separate block up front that handles null by clearing everything, or drop the null test from the conditions and write a dedicated clear routine. Both would duplicate the list of children and could drift out of step with the branch chain. The smaller change fits the structure already there: keep every condition as it is and make each return apply only when objectToBeDeleted is not null. A null argument then falls through every branch and clears each child in turn. The final branch can keep its plain return, since nothing follows it. I still need to check that the last branch in this file, past Min, is written that way. I also need to rewrite the comment, because it describes the old behaviour.

For edge cases, start with non-null arguments. Branches are checked in the same order and the first match still returns, so deleting one child behaves as before. An object that is not a child still falls through every branch untouched. On the null path, the "||" short-circuits, so no Contains or equality check runs against null. Each collection gets DeleteChild(null), which probably clears that collection recursively, and each single-valued child is set to null. Clearing children that are already null or empty should do no harm. Setting a property to null may have side effects in its setter, such as detaching the old value or raising change notifications. Those now fire for every child instead of one, and I'd like to look at that before trusting it. Getting this wrong would leave inconsistent parent links rather than cause a crash.

The same pattern appears across many element classes, with the same early return on ShortNameFragments and a copy of the misleading comment. Each of them needs the identical change, or deletion will still be partial depending on the element type. I'll apply it everywhere the pattern occurs and check that no class keeps the unconditional return in its null path, apart from its final branch.

Tests should build an element with every child populated: short name fragments, LongName, Desc, AdminData, Introduction, annotations, the validation conditions, multiplicities, configuration classes, DefaultValue, Max, Min and so on. Calling DeleteChild(null) should leave all of them null or empty. A second test should delete one specific child, for example LongName, and check that the siblings survive. A third should delete a child that has children of its own through its parent, and check that the grandchildren are cleared and the child is marked IsDeleted.